The explanatory comment above the knife-gift branch in the daily prize control runs noticeably longer than the lines around it. Its two lines should be rewrapped more evenly so it reads cleanly, with the wording and the code's behaviour left exactly as they are.

Today the two-line comment says that knife gifts are only given in the first cycle, while claimedDays is below length, and that afterwards a knife slot pays its moneyAmount and its glow is hidden. The text is accurate and matches the condition it sits on: currentItem.type equals PrizeType.Knife and claimedDays is less than length. The only problem is layout. The first line ends with "after that" and runs well past its neighbours. I will move "that" to the second line so the two lines are closer in length. I am keeping every word, so the comment still matches the strict less-than check, and the condition itself stays untouched.

The TV reward comment in the platform generator has the same issue, so I am rewrapping it the same way, again without changing any words. Nothing executable changes, so no test can tell the difference. It is enough to confirm that the project still compiles and that only whitespace and line breaks inside the comments differ.